The gates-mode encoding switch carries noise that hides what it computes: a redundant cast on a constant, throwaway temporaries, and misindented returns. Across the project, similar dead locals and pointless assignments clutter the code. The values it produces must stay exactly the same.

The switch on idxGatesMode encodes the gates setting as a single number. It returns 1 for index 0. For index 1 it stores 2 | UserValue << 8 in a uint temporary and returns that, and index 2 does the same with 3. Disabled or unknown indices give 0. The temporaries add nothing, their returns are misindented, and (uint)1 casts a constant that probably converts implicitly to the method's return type. Because the temporary was a uint assigned straight from the expression, UserValue is probably already uint. Returning the expression directly should then keep the same type, the same result and the same loss of UserValue bits above its low 24. I only remove the indirection and the redundant cast and leave the switch structure as it is.

The same tidy-up covers the other files. There I drop unused format strings and uptime reads, values that are assigned and then overwritten, and temporaries that are returned straight away. None of it should change behaviour, but I still need to check that nothing removed had a side effect. A test should pin down that index 0 gives 1 and that index 1 with UserValue 5 gives 0x502. It should also cover index 2, confirm that a large UserValue loses its top byte, and confirm that other indices give 0.